When I open army management for a commander and pick equipment for a troop slot, choosing a kind of equipment the slot does not hold yet fails. For example, the slot has a weapon and I pick armour. The selection is lost and the squad update is never saved. Changing an item for another of the same kind works. I want the new item to be saved alongside what the slot already has, here the weapon and the armour together. Players should be able to add new equipment kinds to a troop, not only swap existing ones.

In EquipmentSelectWidget, UpdateAssignedEquipment takes the currently selected id for a category by reference and looks it up in _assignedEquipment with IndexOf. It then writes the new id at that index. Its own comment admits the old id must already be in the list: otherwise the index is -1 and the write throws. That is the case when the troop has no item of that type yet. The tracked id for the category is probably a placeholder that is not in the list, so picking the first armour for a troop that has only weapon 11 throws. The confirm never gets a valid list to send.

The smallest fix keeps the swap when the old id is found and appends the new id when it is not. That keeps the existing ordering for replacements and adds new kinds at the end. I could seed the list with placeholders per category, or rebuild the whole list from per-type selections on confirm. Either would touch more of the widget and risk changing what gets sent for the replace case, which works now. The ref parameter still gets updated first in both branches, so a later swap in the same category finds the appended id and replaces it in place rather than appending twice. I update the doc comment to describe the append.

The test adds armour id 13 (type 3, unit 1) to the TRINITY static equipment and resyncs static data. It gives commander 1 a troop holding only [11] and makes [11,13] available. Then it opens army management, clicks the troop's equipment button, picks the 13 status button, confirms, and replies to UPDATE_SQUAD_RESPONSE. It asserts the stored equipment is exactly [11, 13], which pins down both the append and that the weapon is kept ahead of it.